In BWPlugins, registerAdMob and registerGPGS store the singleton they create in locals (ad, mGGP) that nothing reads, so the compiler warns about unused variables. Those warnings should go away, and ads and Play Games registration should behave exactly as they do now.

In registerAdMob the call AdmobAd.Instance() is there for its side effect. It creates or fetches the ad singleton before the handlers are attached to the static events on AdmobAdAgent. The result goes into a local named ad that is never read. registerGPGS does the same with GoogleGPGS.Instance() and a local named mGGP before it subscribes OnUserLoggedIn on GoogleGPGSAgent. The locals only produce unused-variable warnings and make a reader look for a use that isn't there.

I will keep both Instance() calls as bare statements and drop the assignments. I can't remove the calls themselves, because the agents probably depend on the singleton existing before any events fire. I am probably not changing the order of creation and subscription, since the calls stay ahead of the `+=` lines, which are untouched. The same cleanup of needless temporaries is happening in CGShareUtils and CGAudioPlayList. No new test is needed; checking that the warnings are gone and that behavior is unchanged is enough.